The OK button on the strengthen-mix confirmation plays the one-touch sounds: the mistake sound when the mix is blocked and the decide sound when it is allowed. Other dialog buttons use the general button OK and cancel sounds. This button should match them so its feedback is consistent.

In the strengthen-mix setup, okButtonMessage is set from hm.isMixChecker. When the check is not MixCheck.OK, functionName becomes "None", seName becomes SeName.one_touch_mistake, and the sprite is tinted gray. Otherwise it calls OnPressEditStrMixOk with SeName.one_touch_decide. The routing and the tint are fine. Only the sound family is wrong: the one-touch effects probably belong to one-tap interactions, not to confirmation buttons.

I'll keep the same ternary on isMixChecker and only swap in SeName.button_cancel for the blocked case and SeName.button_ok for the allowed case. This keeps the blocked button's behaviour the same: it still taps to "None" and still gives audible negative feedback. I still need to check that both enum members exist in SeName and whether other mix dialogs use the one-touch sounds too. A test should confirm that a blocked mix plays button_cancel and stays gray and inert, and that an OK mix plays button_ok and calls OnPressEditStrMixOk.